The leaderboard FTUE popup does not compile. It reaches the leaderboard state manager through a member name that the leaderboard data manager no longer exposes. That blocks the build and the step that moves a leaderboard out of its FTUE state. The popup should use the current accessor and keep behaving as before.

When the popup opens, it checks that LeaderBoardDataManager.Instance and its CurrentLeaderBoard exist. It also checks that the board's LeaderBoardStatus is LeaderBoardFTUEState. If so, it fires the Activate event on the board through the data manager's lowercase stateManager member. That member appears to have been renamed to the PascalCase StateManager, probably a property now, so this call site no longer resolves. The fix is to point the call at StateManager. The null checks, the status check, the arguments to FireLeaderBoardEvent and the Events.Activate value all stay the same.

I rename the call rather than keep an alias for the old name. An alias would leave two ways to reach the same manager. Other leaderboard code that still uses stateManager probably needs the same rename, so I should search for it. A test should pin down that a board in the FTUE state receives Activate when the popup runs. It should also check that a board in any other state, or a missing data manager, triggers nothing.